In the observer report screen, the country and scout combo boxes don't keep the current choice when their lists are rebuilt. The country box jumps back to the first entry, and the scout box uses a stored index that can point at the wrong scout. Each box should show the item that is actually marked as selected, and the selection should stay stable across refreshes.

In the first refresh path, the code hard-sets comboBoxChoixPays.SelectedIndex to 0, which throws away whatever country the user had picked. It also sets comboBoxScoutRapport.SelectedIndex from indiceScoutSelectionnee, which is stored state that is not tied to the freshly built list. In the later path, after the country options are added, the code uses indexPaysSelectionne the same way. The options themselves carry an isSelected flag, and that flag is the real source of truth. The stored indices can drift from it, and after a rebuild they can even point past the end of the list.

For the scout and country boxes, I'll derive the index with FindIndex on isSelected, clamp it with Math.Max(0, …) so that "none found" (−1) falls back to the first entry, and write the result back into the stored field so later code stays consistent. In the first path, the country box just keeps its own current SelectedIndex, clamped at 0, instead of being reset. A test should rebuild the lists with a middle item flagged and check that the selection lands on it, that the stored index matches, and that with no item flagged the selection falls back to index 0.